The pager adapter in WELVONOR.Fragments keeps its page fragments in a list called `fgls`, a cryptic name that says nothing about what it holds. Rename it to something readable so the adapter and its comments are easier to understand and maintain, with no change in behaviour.

MyFragmentPagerAdapter builds its two fragments in the constructor, ServiceFrameFragment and Procarecalc, and stores them in a private List<Fragment> named `fgls`. GetItem returns the entry at the given position, and Count returns titles.Length. The name `fgls` is unclear, and the comment in Count has to refer to it, which makes the size constraint harder to follow. I'm renaming it to `pages`, which matches how the constructor comment already describes the entries. The field is private, so only this class refers to it, and a plain rename carries no risk elsewhere.

I'll keep the rename to the identifier and its mention in the Count comment. The coupling between titles and the list stays exactly as it is, and the comment still explains it. Construction order, indexing and page count don't change, so a quick check that both tabs show the same fragments and titles as before is enough.